The log upload at startup loses data and can hang. Every log file is deleted after its upload attempt, even when the upload failed, so logs that never reached the server are gone. When there is no internet, the page hides its panel directly from the background upload thread instead of the UI thread. The "no internet" alert blocks that thread until it is dismissed, but pressing the blank second button leaves it blocked for good. Failed uploads should keep their files for the next start, the panel should be hidden safely, and either alert button should release the flow.

Today the upload loop calls get_next_file once per iteration, up to total_log_file times. For each file it sends the file over HTTPS and then always calls File.Delete on path_name inside a try/catch that only logs a failed delete. The upload result is never checked, so a file whose upload failed is deleted like one that was sent. I want to read my_code.debug_upl_HTTPS.get_upload_status() straight after the upload call and delete only when it equals UPLOAD_RESULT.send_ok. Any other result leaves the file on disk for the next start. I still need to confirm that the status always describes the file just uploaded and never a stale earlier result. If it could be stale, a failed file might be deleted after a good one. I keep the existing try/catch inside the new check, so a failed delete is still only logged and the loop continues.

The no-internet branch runs on the worker thread started by log_upload_start, yet it sets frm_panel_name.IsVisible directly. UI elements should be changed on the main thread, so I wrap that assignment in Device.BeginInvokeOnMainThread, the same way display_alert already posts its work. The logging and the alert that follow stay as they are.

display_alert posts DisplayAlert to the main thread and stores its return value in esito. The calling thread then spins until esito becomes true. DisplayAlert returns true only for the accept button, "OK". The cancel button is a single space, so pressing it returns false and the spin never ends. I could give the alert a single button or change the wait condition. Setting esito = true once the await finishes is the smallest change, and it means "the alert was dismissed" whichever button was pressed. Navigation still waits for the user, which is what the blocking is for.

Tests should check four things. After a failed upload the file still exists. After a successful upload the file is gone. A delete that throws does not stop the remaining files from being processed. With no network, hiding the panel does not raise a cross-thread error. Finally, the flow should continue when the user taps the blank button as well as OK.